The main form no longer builds against the current tensor and drawing-box classes. Predicting a digit and turning the 256×256 drawing into a 28×28 input both reach members that are gone. The form should build again and still recognise what the user draws.

GetPrediction takes the index of the largest value in a tensor's flat storage. It starts at element 0 and replaces the best only on a strictly greater value, so ties keep the earliest index and a one-element tensor gives 0. The recognise handler builds a 28×28 Bitmap from the drawing box's image and passes it to Tensor.FromGrayScaleBMP. Both still go through the old member names, __W on Tensor and BMP on MainDrawingBox. Tensor's own code now reads and writes through weights, for example in ToBitmaps and the softmax output. The drawing box probably exposes its image as bitmap now. I still need to confirm that.

I will rename the accesses and leave the logic alone. I won't add a compatibility alias on the classes, because that would keep two names for the same storage. I need to search the rest of the form for any other __W or BMP uses. A test should check that GetPrediction returns the index of a known maximum, and the first index when values tie.